The trim-mark effect takes its settings through SetTrimMark (paper size, offset, mark margin, length, line thickness and pen colour), but the output probably shows no trim marks. When marks are turned on, I want a pair of marks at each of the four corners of the inner paper, drawn outward from the corner in the pen colour, so the printed sheet can be cut to size.

This class keeps the inner paper's width, height and offset, plus the mark margin, length, thickness and pen colour, in fields that SetTrimMark fills. No code here turns those fields into pixels. I plan to override EffectCore. It first calls the base, which does the affine placement of the image. Then, only when IsDrawTrimMark is set, it paints the marks onto dst. The corners lie at the offset and at offset plus the paper size on each axis. At each corner, the horizontal mark runs along the edge and starts margin away from the corner: leftward or upward at the first edge, rightward or downward at the second. The vertical mark is built the same way. Each mark is length long and thickness wide, and it is centred on the edge line by subtracting thickness/2. With an even thickness the extra pixel falls on the left or upper side.

I will draw the marks with UtilImage.Fill, the shared helper the other Util effects now use. It already handles both 24- and 32-bit formats and drops any part that falls outside dst. That matters because marks near the buffer edge can run off it. A test should check that the expected pixels at each corner take the pen colour, that nothing is drawn when the flag is off, and that marks partly outside the buffer do not throw.